In the login chain, claiming today's reward shows the day's check mark but never shows what was received. The daily sign-in (response 1030) gives 1000 gold and two Potions, and the 7-day claim (1071) gives 500 gold, yet the player sees no gift dialog for either. Both claims should open the icon alert dialog listing each gift's amount and name. For the sign-in, the dialog's OK button should close it, so the player panel opens with no dialog left over. This matters because players should see what they earned, and a dialog left open would block the flow that follows.

At present the host log after the sign-in response 1030 goes from day 1's check straight on through the login chain. Nothing writes to UIIconAlertDialog, so the gold and Potions granted are never shown. The 7-day claim is the same: the test checks send and receive of 1071, then send request 1131 and creation of UI/Shop/UI7Days, with no dialog in between. The reward data probably already arrives in the responses. What is missing is the step that opens the alert dialog and fills in its entries after the check animation. That code probably lives in the sign-in and 7-day panels or their response handlers, and it still needs a look.

I want to reuse the existing icon alert dialog rather than invent a new popup, since it already has a scrolled row for currency and template items for goods. Gold shows in m_IconScrollRect/NumValue and each item in templeteItem with NumValue and Name, amounts in white color tags. For the sign-in, the OK button, m_BtnPositive, must close the dialog, and then the chain can carry on to UIPlayerInfo. If the chain resumed before OK, or the dialog stayed open, later taps would land on the wrong UI.

The tests should pin the order: response 1030, the 1000 gold, the Potion count 2 and its name, the OK button press, then the player panel. They should also check that no UIIconAlertDialog output appears between the player panel's creation and the next "Shop [tap]". For 7 days, the 500 gold should appear after response 1071 and before request 1131. The existing check that 1071 is sent only once stays.